Items built from stored dictionary data lose their block value, stack quantity and character- and account-bound flags, so a reloaded item differs from the saved one. Separately, GetStats hides an item's positive hp row unless dodge is also positive. Both should be fixed.

PopulateFromDictionary walks the attribute pairs and matches each key in an else-if chain. There are branches for keys such as "unique" and "method", but none for "block", "quantity", "characterBound" or "accountBound". Those fields keep their defaults, and quantity always stays at one. The doc comment on quantity even says the method does not set it. I am adding branches in the same chain and following the existing cast style: block is read as (float)(double), quantity as (int)(long), and both flags as bool. This assumes the values arrive as double, long and bool, which is probably how the deserializer boxes them. A wrong type would throw, just as the existing branches do. A missing key still leaves quantity at one. The quantity comment then needs to say only that it defaults to one.

In GetStats, the hp section already checks hp > 0. Inside it, the row is gated on dodge > 0, and the comment defends that as intended. That is a bug, because an item with hp but no dodge shows no hp row. I am making the inner condition depend on hp and dropping the comment. Tests should cover two things. A dictionary holding all four keys should populate the fields, and an item with hp > 0 and dodge 0 should show its hp row.